When the insert-builder fails for a data-layer entity, the Insert methods only zero out the identity. They then carry on, send a half-built or empty batch to the database, and overwrite that zero. Separately, building the insert throws when every key is ID_bigint or there are no keys. A failed build should cleanly yield 0, and no database call should be made.

Today both Insert overloads in this data-layer class call GetInsertPart(myWCR_IntegralStatRuleDetail, out dp, out sql). On failure they set indent = 0 but do not leave. Execution continues: " SELECT SCOPE_IDENTITY()" is appended to whatever sql holds, the batch runs through DbClass, and the result is converted with Convert.ToInt64, which replaces the zero. Inside GetInsertPart, keystr and valstr lose their trailing comma by Substring up to LastIndexOf(","). With no usable columns that index is -1, so Substring throws before the list_dp.Count > 0 check is ever reached.

My fix is to return indent right after setting it to 0 in both overloads. In the builder I switch to TrimEnd(','). That makes empty strings safe, so the existing Count check decides success as intended. Guarding the index would also work, but TrimEnd is simpler. The sibling data classes share the same pattern and need the same edits. Tests should pin down two things. An entity whose only key is ID_bigint should give 0 from Insert without touching the database. A normal entity should still produce a correct column list.